Several files in the CanvasViews.Sheet code, including this one, carry `using` directives for namespaces they no longer reference. This clutters the headers, makes the real dependencies harder to see, and can hide coupling. The files should import only what they actually use, with no change in behavior.

This file imports `LanveRel.IntelliAppServices.Data.Panels.PanelLinks`, `LanveRel.Visualization.Canvas.Enumerations` and `Prism.Runtime.AES.WorkbookElements.Unspecialized`. As far as I can tell, nothing in the file uses a type from these namespaces any more. The related sheet and chart view files have the same kind of leftover imports, so I'm cleaning them up together rather than file by file. I'm removing directives instead of just suppressing the IDE warnings, because the headers should show real dependencies.

The main risk is an extension method or an attribute whose only namespace is one of the dropped ones. The editor can mark such a directive as unused even though the code needs it. I also want to check that no remaining alias or type name becomes ambiguous. A full build of the project is the real test. It should compile with no new errors, and behavior should not change, since only `using` lines are touched.